The scene test helper fails whenever a test has the player touch a coin, combo or powerup in a level that has no checkpoints. It should only need a checkpoint when a checkpoint is actually being touched, so tests of pickups work in any scene.

Right now Touch starts by looking up every object tagged "CheckPoint" and taking the Last one, whatever kind is being touched. For coins, combos and powerups that result is then thrown away and replaced by a freshly created object. When no checkpoints exist, though, Last on an empty array throws before we ever get to the branch that builds the object. So pickup tests depend on checkpoints being present for no reason. The cleanest fix is to do the checkpoint lookup only when kind is "checkpoint" and to construct the tagged object otherwise. Guarding the lookup with something like LastOrDefault would only hide a real missing checkpoint in the one case where it matters.

While I'm in this class, Status fetches the CharacterController through GetComponent on every call. The player probably already keeps its own controller reference, so I'll read player.controller instead. That field still needs a look: it has to be accessible and assigned before Status runs. A test should touch a coin in a scene without checkpoints and expect no exception. Touching "checkpoint" should still return the last CheckPoint object.